The optional equality filters in the data-access queries (privileged accounts, account types, scripts, hosts, password ACLs) each build their own " AND [col] = @col" clause and matching parameter pair by hand. This repeats code and risks names drifting apart. I want one shared way to do it, with the generated SQL unchanged.

Today QueryPrivilegedAccount starts from "WHERE 1 = 1". For a non-empty PrivilegedAccountID or UserName, it adds " AND [column] = @column" to sql and pushes the "@column" name and the value onto args as a flat name/value list. The same four-line block appears in the account types, scripts, hosts and password ACL code, and the hosts loop builds the text by concatenation. Each copy has to spell the column name twice, once in the clause and once in the parameter name, which is where a mismatch could creep in.

I'll add a Friend AddFilter helper next to the other shared query helpers. It takes sql ByRef, plus the parameter list, the column and the value, and it writes both the clause and the pair from a single column argument. That beats a larger query-builder rewrite because the QueryTable and Execute calls stay as they are. Callers still do their own emptiness checks and ToID conversion, so behaviour does not change. A test should pin down that filtering by ID, by UserName, by both, and by neither yields the same SQL text and argument order as before.